In custom combination payouts, a single wild position can raise the wild count by more than one when it can stand in for several allowed symbols. That inflates numWild and skews payouts. Each wild position should count once, however many symbols it can substitute.

When a position does not match directly, the code loops over substituations and asks model._spinResolver.CanSubstitute for each candidate. Every candidate that passes increments numWild, sets success and _didSubstitution, and overwrites result._replacedSymbols[i]. The existing comment even says one wild position can add more than one. That is the bug: numWild should track wild positions, not substitution options. I could break out of the loop on the first match. But that would change which symbol ends up in _replacedSymbols[i], because currently the last matching candidate wins. So I'll keep the loop and only guard the increment: add one to numWild while success is still false, then set it. The outer check already guarantees success is false on entry, so each position adds at most one.

The comment needs rewording to match. A test should use a wild that substitutes for two or more allowed symbols at one position. It should check that numWild rises by one and that _replacedSymbols still holds the last matching symbol.